Each test class that boots the game repeats its own "fresh start" setup: a small subclass of GameSettings that clears the codes held in memory, plus the fake expansion data file, the save-data reset and a temporary prefs file. The copies have drifted apart. The combat tests and the HUD tests forget less than the menu tests do, so one test can leave state behind that changes how the next one runs. Every test that starts a new game should begin from the same clean state a newly launched process would have, defined once and shared.

In this combat test file, `StartFlight` writes a `main.1.ValleRa.obb` into a temporary folder and points `GooglePlayDownloader.ExpansionFolder` at it. A private `RestartedSettings` subclass of `GameSettings` clears `code1` to `code3` and `isFirstRun`, sets `Define.isGameRunning` and `Define.isPaused` to false, and calls `Define.ExitMission()`. `NewHost` resets save data, calls that `Forget`, and creates a `Host` on a new temporary prefs file. The flight scene tests, menu tests and HUD tests each have their own version of this. The HUD version clears only the codes and `isFirstRun`. The menu version also clears the unlocked-aircraft static on `r2n56uca` through reflection, which this file never does.

The game keeps its state in statics, and tests run many games one after another in the same process. A test therefore starts clean only to the extent its own copy of `Forget` happens to reset things. I want a single helper that all of them use. It will be an internal class deriving from `GameSettings`, so it can still reach the protected code fields. It will forget the union of what the copies reset: the codes, `isFirstRun`, the unlocked aircraft, the running and paused flags, the mission, and the save data. It will expose a `Player(prefs)` that sets up the expansion file, forgets, and returns a `Host` on the given prefs, or on a new prefs file when given null. It will also expose `NewPrefs()`.

One edge case is the menu test that restarts on the same prefs file to check what was saved. It will now reset save data inside `Player`, not only when a new prefs file is made. That is what a relaunch should do, since `SaveData.Load()` reads the file again afterwards. The manual clearing of `GameBase.campaignName` and `campaignYear` there can probably go, assuming `ResetSaveData` covers them. I still need to check that. Because the reflection lookup of "unlocked" now runs for every test, it must not fail in flight-only runs.

In this file I'll drop the expansion-file lines from `StartFlight`, delete `RestartedSettings` and `NewHost`, and have the gun, missile and ground-unit tests call `NewRun.Player(null)`. Their assertions stay as they are. A test suite run in any order should pass. In particular, a combat test that runs after a menu test that unlocked an aircraft should still start in the default aircraft.